When a character feeds or slaughters animals at an animal building, the work does not name which interruptible activity it is. So the character does not get the gathering behaviour used for similar hands-on work such as repairing. Both jobs should run as gathering work.

In the animal building, feeding and killing both start their work through _characterAction.StartWork with a bare Work(type, progress, time). Feeding uses workTime and killing uses 15, so the activity type falls back to whatever Work defaults to. That default is probably not Gathering. Two of the repair calls in RepairObject already pass ticks 1 and CharacterInterruptableActivityType.Gathering positionally, and the third passes Gathering with 1000 ticks.

The Work constructor's named parameters are being renamed elsewhere, for example progressTime, workTime, ticks, activityType and enableSpeedUp. So I pass the extra values by position, which keeps these two calls out of that churn. The ticks argument must be supplied to reach activityType. I keep it at 1, which matches the two repair calls that pass 1 in the same positional form. I leave the times, progress and CharacterStateType.Interruptable as they are. A test should check that both feeding and killing work report Gathering as their activity type and complete after a single tick.